The model has no way to express a semi-join that keeps a left record only when a matching joined record exists. It also cannot name several system objects that the client and runtime services refer to, such as users, home page, menus, log-on and parameters. Both are needed so these cases can be modelled directly.

The join-type enum currently ends with Outer and NotExists. NotExists keeps left records that have no joined counterpart, but nothing covers the opposite case. I am adding an Exists member, marked with EnumMember so it serializes like its siblings, and a doc comment calling it the counterpart of NotExists. I append it at the end rather than inserting it, so the numeric values of existing members stay the same. The second enum, which currently ends with Filter, Lookup and LocalFile, gains system object kinds such as Users, HomePage, Menu, LogOn and Parameters, also appended at the end, with a short comment grouping them.

Code that switches over these enums, like the query or SQL generation for NotExists, probably needs matching handling for Exists. Any exhaustive switches over the object-kind enum need a check as well. Tests should confirm that Exists round-trips through data-contract serialization, that the existing ordinal values are unchanged, and that the join yields only left rows that have matches.